When an activity row is selected, its window should come into focus the same way it does when the user clicks the activity's alert. Today, selecting a child activity brings up its master's window rather than the matching one. Focusing should key on the row's own journal entry, and the window title should use the activity's own name.

Today the activity branch calls FocusMatchingWindow with ActivityData.GetMasterActivityID(drActivity). That means a child activity matches, and focuses, its master's window. The two caption strings, 21413 and 21313, are built from productCode and ProductData.GetCaption(drActivity). The alert click matches on the journal ID, so the two entry points end up focusing different windows for the same row. I'll pass drActivity.JournalID instead. The row already carries that ID, so I don't need to resolve the master through ActivityData. I'll build the captions from drActivity.Name, which is probably the same name the row gets from its journal data.

Other files are also being renamed (journal fields such as ID, Started and StatusID), so I still need to check that JournalID and Name on the activity row are filled the same way the alert relies on. A test should select a child activity and check that the focused window is the one the alert click brings up, not the master's. It should also check that a master activity still focuses its own window.